The Haxe-facing factory for Evtero FuncAction has its own copy of the "run now or run when the action finishes" logic. That copy can drift from the native-delegate overload. Haxe callers should get exactly the same behaviour as other callers, with one place to maintain it.

Right now the `_new` overload that takes a `haxe.lang.Function` branches on `doOnEnd` itself. When it has a value and is true, it builds a `FuncAction` with an empty body and hooks the function onto `Done`. Otherwise it builds the `FuncAction` with the function as its body. This probably mirrors logic already sitting in the other `FuncAction_Impl_._new` overload that takes a plain delegate. Two copies mean any fix to the timing rule, or to how a null `doOnEnd` is read, has to be made twice.

I'll make this overload wrap `func` in a lambda that calls `__hx_invoke0_o()` and pass that lambda plus the untouched `doOnEnd` to the delegate overload. I still need to check that the delegate overload really takes a compatible delegate and a `Null<bool>`, and that it treats a missing value the same way, as false, so behaviour does not change. A test should pin both paths: with `doOnEnd` true the function runs only after `Done` fires. With it false or null, the function runs as the action's body.